The test that opens Transfer → Transfer Device → Transfer Device Copy, starts a transfer and closes the window asserts that the window gets garbage collected afterwards. That outcome depends on the runtime's collector rather than on our code. The test should instead confirm that closing the window disposes it, and that a forced collection afterwards does not end the run.

Right now DeviceCopyWindowClosedSurvivesACollection keeps the window only through a WeakReference. After the menu click returns it forces GC.Collect and GC.WaitForPendingFinalizers and then asserts that shown.IsAlive is false. Collection is not something the test can promise. Mono probably scans stacks conservatively, and a stale slot or some leftover root can keep the form reachable, so the assertion can fail even when the window behaves correctly. It also misses the real concern. The danger is a finalizer that runs on Mono's finalizer thread and throws, and that happens when the form is left undisposed, not when it survives a collection.

So I keep a strong DeviceTransferWnd reference, captured the first time the timer finds the copy window, and I assert shown.IsDisposed right after the menu click returns, before the collection. The collection and the wait for finalizers stay in place, so the test still fails if anything left on the finalizer thread takes the process down. Disposal should normally suppress the form's finalizer, probably through Component.Dispose, so nothing of the form is left for that thread. The strong reference does keep the form alive during the collection, but that no longer matters. I also rewrite the comment above the test so it states this intent.